When a caption whose letters carry their own styling (bold, a different font family, a different size) is saved, the project reopened, and the caption then opened for editing with a double click in the caption view, the letters come up plain under Mono. The same loss happens when the box is shown for a new edit. Also, picking such a caption can show the wrong family or bold state on the caption font page. Reopening a caption to edit it should keep every letter's font, and saving again should not change the captions. This matters because users lose formatting just by opening a caption.

Today the caption control shows its edit box by setting `rtbox.Visible = true` in two places: the click path where the position lies inside `rtbox.Bounds`, and the path that moves the box to `this.position` and places the caret at the end. On Mono the box's window is created at that moment. When it is created, every letter gets the box's own font, and any font change made earlier is applied then. So a caption that was loaded from file with per-letter fonts, and never shown before, loses those fonts the first time someone double clicks it. Saving afterwards would write the plain letters back.

The fix I favour is a small helper that both paths call in place of setting Visible directly. If the handle already exists, or the runtime is not Mono (checked with `Type.GetType("Mono.Runtime")`), it reads no fonts and just shows the box. Otherwise it records `SelectionFont` letter by letter, makes the box visible, writes each font back, and restores the original selection start and length. I set `restrictSelectUpdate` around the loops so the one-letter selections don't push updates to the font page. Clearing the box's Font after showing is not enough, because the letters are already overwritten. Building the window earlier could be another option, but I can't be sure the control is ready for it at those points, so I'd rather repair the letters after the fact.

A second Mono quirk affects the page shown when a caption is picked. Restyling letter by letter leaves empty runs between them, and Mono's box compares those too. So `SelectionFont` returns null for a range whose letters really share one font, and the family getter then falls back to `defaultFont.FontFamily`. I'll add a `selectionFont` property that returns the plain `SelectionFont` when it is non-null, when the selection is shorter than two letters, or when not on Mono. Otherwise it compares each letter with `isFontEqual`, restores the selection and the previous restrict flag, and returns the common font or null. The getters that read `rtbox.SelectionFont` should use it; the family getter is the first of those, and the others still need a look.

Edge cases: an empty box means the loops do nothing. The saved selection has to be put back even when it is zero-length, since the caret placement happens before the box is shown. The restrict flag must return to its prior value in the property, because the property can run inside showBox's own guarded section.

On the test side, I extend the existing round-trip test. A helper picks a caption by index, a `page()` reads the bold toggle and the family combo, and `letters()` records each letter's name, style and size. After styling caption 1, the test picks caption 0 and then caption 1 again. It asserts the page shows bold and the chosen family, and keeps the letter dump.

After reload and the audio properties check, the test switches `modeTabControl` to the caption view page and sets the marker to 40. It waits a few frames and sends an `OnMouseDoubleClick` a few pixels inside caption 1's location to `RenderPanel`. It then asserts the rtbox is visible and the letters match the earlier dump. Finally it focuses the render panel, switches back to the model view, saves, starts a new project, reloads, and requires the dump to equal `before`. That pins down both the visible formatting and the saved result.